On the step-up result popup for a character, any stat that got no cores appears blank, or shows a stale value. Its current value is written into the arrow text, and that text is hidden. For example, if two cores go into close attack and the saved defence is 3, the defence row does not show 3. The character popup should behave like the unit popup: an unchanged stat shows its saved value in the base row with no arrow, and raised stats keep their before→after display.

In setStepCompleteStatusTexts, the character branch checks confirmData.StepUpCoreData at indices 2 through 6. When a slot's count is above zero, it fills the arrow row. Otherwise it writes orignalObject's value (getShortPower, getMiddlePower, getLongPower, getDefence, getAbs) into stepUpStatus. A comment there even calls this out as unlike the unit branch. The arrow text for an unchanged stat has been hidden, so the saved value goes into an invisible field. The base row then keeps whatever it held before, probably the pre-step-up figure.

The fix is to point each else-branch at baseStatus. The unit branch already does this, so the two branches will agree, and the arrow row can stay hidden as it is now. I could instead un-hide the arrow text, but that would show an arrow for a stat that didn't change, which is wrong. I'll reword the comment to match. The if-branches for stats that did get cores stay unchanged.

The test builds a character saved with defence 3 and short power 5, and a beforeChara with defence 1 and short power 3. It puts two cores into slot 2 (close attack) and invokes the private method via reflection. It should pin down four things. The base defence text reads "3", which is the saved value and not the old 1. The arrow defence object is inactive. The close-attack arrow text contains "5". The close-attack base text reads "3", the before value. I assume the if-branch writes that before value into the base row, and I should confirm this against the code.